The generated stubs for the save-option classes (OoxmlSaveOptions, PdfSaveOptions, RtfSaveOptions, SaveOptions) and for PdfDigitalSignatureDetails are full of casts that do nothing. They cast the stub to an interface just to read its own behavior or observer, cast delegates and null to Delegate before comparing them, and cast arguments to the types they already have. This noise makes the dispatch logic hard to read and review. I want these stubs to read plainly, matching the other stubs being tidied the same way, with no change in behavior.

Each SaveFormat accessor in these stubs does the same things. It calls AttachBackingFieldToSaveFormat(false) and reads the observer. If there is an observer, it calls Enter with a delegate from StubRuntime.BindProperty, and the setter also passes the value. It then dispatches to the delegate, then to base when CallBase is set, and last to InstanceBehavior. The exception is StubSaveOptions, which has no CallBase branch in its accessors. The attach helper installs a StubValueHolder's getter and setter only when both delegates are null, CallBase is false, and the behavior supplies a value or `always` is true. All of that logic is fine. The problem is only how it is spelled.

The casts that add nothing are these. The behavior and observer are read by casting `this` to IStub or IStubObservable. Both delegate fields and null are cast to Delegate before comparing them. The arguments to BindProperty get (System.Type) and (object) casts. The BindProperty result is cast to Delegate before it goes to Enter. The value is cast to (object) before being boxed. The certificate is cast to X509Certificate2, which is already its type. Removing all of these makes each condition and call readable at a glance. Other files in the same family, such as the XPS and XamlFlow stubs and the DocumentVisitor stub, get the same cleanup, so these stubs stay consistent with them.

I am only dropping casts. I am not restructuring the dispatch or merging the near-identical attach helpers into a shared base. Merging them might look natural, but it would change behavior-relevant structure for no reason the task asks for. It would also make it easy to give StubSaveOptions a CallBase branch by accident, when its accessors deliberately have none.

Each removal needs a check, and I have to confirm these against the real declarations. `this.InstanceBehavior` and `this.InstanceObserver` only compile if each stub exposes them as public members rather than explicit interface implementations. The DocumentVisitor stub has a public InstanceBehavior getter, and these stubs probably follow the same pattern, but I still need to confirm InstanceObserver on each. Comparing a typed delegate field to null without the Delegate casts still asks whether the field is unset. Passing `value` without (object) still boxes it into the same object argument, provided Enter has no overload that takes SaveFormat more specifically. That needs a look at the observer interface. The BindProperty result has to be assignable to Enter's delegate parameter without the cast, and the base constructor of PdfDigitalSignatureDetails has to resolve to the same overload.

Beyond these stubs, the same casts have to go from the sibling stub files so the family stays uniform. Any comment that says a value is read "through the IStub interface" becomes misleading and needs rewording, as the DocumentVisitor comments do. The generator or template that emits these files probably needs the same edit, or the casts will come back on the next regeneration. That is worth checking.

Since nothing should change at runtime, the tests should pin down the existing behavior. A getter or setter delegate wins even with CallBase true. CallBase reaches base.SaveFormat on the stubs that have that branch but never on StubSaveOptions. The observer sees every get and every set, including the boxed value, even when a handler throws. A behavior-supplied value gets attached on first access, so a set followed by a get round-trips. Setting just one delegate blocks attachment for both. The behavior's set fallback receives only the instance and "set_SaveFormat" and never the value. Constructing StubPdfDigitalSignatureDetails should still pass its arguments to the base unchanged.